When a photo is uploaded, the progress dialog opens already showing 100% before any bytes are sent. The bar should begin empty and fill as the upload proceeds, so users can see real progress and do not take a stalled upload for a finished one.

There are two upload paths, and in both the code opens an IProgressDialog through _userDialogs.Progress with the rscMessages.uploadPhoto text. Before entering the chunked read loop on srceStream, each one sets PercentComplete to 100. That makes the dialog show a full bar before the first chunk is read. The cause is just that wrong starting value. The loop is what should move the bar forward, probably by updating PercentComplete as bytes are read.

The fix is to set the starting value to 0 in both places. The same mistake appears in each path, so leaving either one unchanged would keep the two uploads behaving differently. I still need to check how the loop computes the percentage. If it never updates the value, or if it divides by a stream length that is unknown or zero, a starting value of 0 would leave the bar stuck at 0% or throw an error. A test, or at least a manual check, should confirm that the dialog starts at 0, increases steadily, and reaches 100 when the upload finishes, including for an empty or single-chunk file.